When a POS API call fails, the client should get back the service fault: a JSON body with errorMessage and frontMessage, and the status code the service picks (for example 400 for a wrong password at getAccessToken). Under the new web hosting, those faults are not reliably turned into that response. POS front ends depend on the fault body and status code to show users the right message.

Today CreateFaultExceptionDefault builds a QuarimexServiceFault. The errorMessage goes in as given. The mainFrontMessage has the optional frontMessage appended on a new line. The status code is chosen, set to BadRequest in one branch. The result is wrapped in WCF's WebFaultException<QuarimexServiceFault>. That type only becomes a proper HTTP reply when WCF's web behaviour handles it. In the web pipeline under Quarimex.Pos.Host.Web, that probably no longer happens, so the detail and code can be lost. I want the exception to be a type the web layer owns: a generic fault exception in that namespace, with the same constructor shape (detail, HttpStatusCode). FaultExceptionFilter can then recognise it and write the fault as JSON with the carried status. I could have the filter catch WebFaultException directly instead, but that would keep the web layer tied to WCF types. Owning the type is cleaner.

Callers go through CreateFaultException, which returns plain Exception, so they should not need to change. Only the private helper's return type and its construction change. The message-composition and status-code logic stay exactly as they are. I still need to check that the filter reads the detail and the code, and that nothing else catches WebFaultException by type. A test should check that getAccessToken with a wrong password returns 400, a non-empty errorMessage, and a frontMessage starting with "Failed to get an access token." It should also check that non-ASCII user names survive into errorMessage.